When two taxpayers share a file number in a region (for example file 5 under declaration types 51 and 52), the BireyKurum file-number gap report loses its place. Every file number after the repeated one goes unreported. The report should list each holder of a repeated number, keep finding later assigned files such as 8, and report the real gap between them (6–7).

The BvkRaporlarSV file-number report walks each number from the start to the end of the requested range. It advances DosyaListeIndeksi only when the current row's DOSYANO equals the number being walked, and it checks that with a plain if. The query returns rows sorted by DOSYANO, so a number held twice gives two adjacent rows. The single if takes the first and moves the index one step, which leaves it on the second copy of that same number. Every later number then compares against that stale row and never matches. The later files look unassigned, so the gap text is wrong and file 8 is missing. The same walk appears in the Ctv and Reklam report services, and I'm fixing those alongside this one.

The fix is to consume every row whose DOSYANO matches the current number by turning the if into a while. The while needs its own bound, DosyaListeIndeksi < dtData.Rows.Count, because the outer bound check no longer holds after several advances. Each matched row also needs a fresh dt.NewRow(). Without it, the second holder would overwrite the row just filled instead of getting its own line. I'd rather not de-duplicate in SQL, because the report should show both holders.

The test should give region file 5 under types 51 and 52 and file 8 under 51, then ask for range 5–8 with RaporTipi 3. It should expect, in order, two "DOSYA NO:5" lines, a "6 İLE 7 AR…" gap line, and "DOSYA NO:8". It compares only the first ten characters so the test doesn't depend on the sicil codes.